In the Md5Sum class, the method that returns the short 16-character MD5 hex string keeps its result in a local variable called t2. The name says nothing about what the variable holds, so the method is harder to read and maintain than it should be. Give it a descriptive name, and keep the output exactly as it is today.

Today the method creates an MD5CryptoServiceProvider and hashes the input, which is encoded with Encoding.Default. It passes bytes 4 through 11 of the hash to BitConverter.ToString, strips the dashes, lowercases the text and returns it. All of these steps reuse one local named t2. That name is unclear and suggests there was once a t1. The comment above the steps already explains the byte range and the encoding, so the only gap in readability is the variable name. I am renaming it to hashString and leaving the logic alone.

I could also collapse the three assignments into one chained expression. I am not doing that, because the point here is a name fix, and keeping the step-by-step form makes the rename easy to check. Because the variable is local, nothing outside the method needs to change. A test should pin down that a known input still produces the same lowercase 16-character hex string as before.